In the pay implementation rule manager, switching detail rows while the current detail rule is incomplete (for example, no debit subject entered) silently moves to the new row. The user gets no warning. Instead, the error should be shown and the incomplete row should stay selected, so a broken rule cannot slip through unnoticed.

The row-change handler compares ActiveRowIndex with RuleDetailCurrentRowIndex and, when they differ, calls putRuleDetailEltToTag for the previous row. It then shows the new row and updates the index. The result and errStr of that call are ignored, so a row without subjects is left behind quietly. I'll check the boolean result. When it is false and errStr is non-empty, I call ShowErrorMsg, set ActiveRowIndex back to RuleDetailCurrentRowIndex, and return before showDetailRuleElt runs. That keeps the editor and the tracked index on the incomplete row. I require a non-empty errStr so that a false result with no message doesn't block navigation. That case probably never happens, but it still needs a look.

In the existing 修改 test, I'll add a third row with btAdd and try to click row 0. The test should pin down the message text, 第3行的细单规则设置不完整，请录入借方科目！, and that ActiveRowIndex stays 2. After that, btDelete should still work, and the rest of the flow, row 1 holding 02 and the second deletion, should be unchanged.